The brokerage view model still decides how to treat each rate (fixed amount, percentage, or per quantity) through the brokerage rate enum in CommonData. Other view models are being moved onto the shared enums in Library.Utility, for example for stock register and stock types. Brokerage should follow suit so there is one definition of the rate kinds rather than two that can drift apart. The behaviour must stay the same: totals, the stored brokerage amount and the kind label shown for each row should come out exactly as before for every rate type already saved.

Today the rate type is read as an int and compared against (int)CommonData.BrokerageRateType.AMOUNT, PERCENTAGE and QTY. There are three groups of these checks. The first builds the summary total: rate times count for an amount rate, net amount / 100 * rate rounded to the company's currency decimal places for a percentage rate, and rate times summed quantity for a quantity rate. The other two work per row. When brokerage_amt is zero, they compute TotalAmount, set brokerage_amt to the rate and set TypeDetails. When brokerage_amt is already set, they leave the total alone and only overwrite brokerage_amt with the rate and set the label.

The need is consistency, not a logic fault. The rest of the code base is standardising on Library.Utility enums, such as StockRegisterType and StockType. A second, parallel description of brokerage kinds in CommonData is exactly the kind of thing that drifts. I want every comparison here to go through Utility.BrokerageType, using its amount, percentage and qty members.

I could keep CommonData and map between the two enums. I could also compare against bare integers. Mapping keeps the duplication I am trying to remove. Bare integers lose the meaning at each check. A straight swap of the enum reference at all nine comparisons is the smallest change that keeps the structure readable, and it leaves the three-branch layout and the formulas untouched.

The real risk is the integer values. rateType comes from stored data, so Utility.BrokerageType.amount, percentage and qty must have the same numeric values that CommonData.BrokerageRateType.AMOUNT, PERCENTAGE and QTY had. I still need to check both definitions side by side. If any value is off, that row matches no branch, and as the existing comment says, TotalAmount stays 0 and TypeDetails stays unset. That would fail silently rather than with an error. The no-match fall-through itself should stay as it is. I also need to look for other places that still reference CommonData.BrokerageRateType, such as the screen where a party's brokerage rate is chosen and saved. Those places should move to the same enum, or the two sides could disagree.

A test should save a brokerage setup for each of the three kinds and check the results. For the summary, a rate of 10 with a count of 3 should give 30. A net amount of 2500 at 2 percent should give 50. A quantity rate of 1.5 over 40 units should give 60. It should also cover a row with brokerage_amt of zero, to confirm the computed total, and a row with a stored amount, to confirm the total is kept while brokerage_amt becomes the rate. In every case TypeDetails should be Count, Percentage or Qty as appropriate. Finally, an unknown rate type should still leave the total at 0.